When CreateTables builds a new relation table, the attribute and truth-value columns get each other's names. The column at index 2, which the positional inserts fill with the truth value, ends up named after the attribute. The stored data and its labels disagree, so anything that reads the columns by name gets the wrong meaning. The schema and the documented argument order should match what the inserts actually write.

In the CREATE TABLE branch, the relation table is built from u_AF, a_AF, r_value and a_value. The comment there says the inserts rely on position: index 0 is the object, 1 the attribute and 2 the truth value. So the third column, the truth value, must be named after the truth-value identifier, which is probably r_value. Yet the code passes r_value in the attribute slot and a_value last, so the labels are out of step with what gets written. I'll reorder the format arguments to u_AF, a_AF, a_value, r_value. The inserts stay as they are, since they are positional and already correct. The XML doc also lists the last two names the wrong way round, so I'll correct it to attribute column, then truth-value column.

I still need to check how the eight names are unpacked into a_value and r_value. If that mapping has the same swap, callers' argument order is affected too. A test should create the table and check that each column name sits at the expected position. Tables that already exist are only emptied, not recreated, so any that were created with swapped names stay as they are.